With LastOccurences set to 0, conversion fails instead of ending each row with its joined middle fields. Separately, a ',' inside a trailing field splits that field apart and scrambles the trailing fields' order, so with ';' as SplitSign "c;d;e;1,5" does not come out as "c,d,e,1,5". Both cases should convert cleanly and keep every field's content and position.

Right now the trailing fields are collected from the end of the list by joining them with a hard-coded ',' as they are removed. The trailing ',' is then cut off, the string is split on ',' again, and the pieces are re-joined in reverse. Because the separator is ',', a trailing field that itself contains a comma is cut into pieces and reversed along with the others, so "1,5" comes out as "5,1". Joining and splitting on splitSign keeps such a field whole. When the loop collects nothing, which is probably what a LastOccurences of 0 leads to (lastOccurences below 0), lastString is empty. LastIndexOf(',') then returns -1, and Remove throws.

I only trim the trailing separator when lastOccurences is at least 0. When it is below 0, convertedLine drops the "," and the trailing part, so the row ends with the middle. The later Remove still works in that case, because splitting an empty string yields one empty piece, which gets a ',' appended. One case is still open: if splitSign is itself ',', a ',' inside a field still splits. The test should cover the "1,5" row with ';' and a run with LastOccurences 0 that expects "a,b|c".